Three problems in the spreadsheet datasource make results unreliable. First, numeric-cell type detection depends on the machine's culture, so on systems with a comma decimal separator a value like 1.5 is reported as an integer. An empty numeric-formatted cell also crashes detection. Second, the custom-property restore routine swallows every exception, so a failed restore looks like success and nothing is logged. Third, formula validation writes into a scratch cell on the worksheet and leaves the test formula behind, overwriting whatever was there. Numeric detection should give the same answer on every culture, restore failures should be logged and reported to the caller, and validating a formula should leave the worksheet as it was.

For a Number-formatted cell, the type detection calls Value.ToString() and checks the text for a ".". ToString uses the current culture. Where the decimal separator is ",", a value like 1.5 becomes "1,5", the check fails, and the column is classed as int. I plan to use Convert.ToString with CultureInfo.InvariantCulture, which always produces ".". It also handles null, which ToString does not: an empty numeric-formatted cell now gives empty text and is reported as int instead of throwing. I considered checking the value's runtime type. That would change how whole-number doubles are classified, though, and I want only the culture fix here. The existing comment describes the culture bug, so I'll rewrite it to describe the new behaviour.

The custom-property restore ends in a bare catch with an empty body. Any failure is discarded: a worksheet part missing under the same relationship id, or a custom XML part with no properties part. The restore just stops partway with no trace. I plan to catch Exception, log it through TalberenLogger.Instance.LogError with the message and the exception, and then rethrow with a plain throw to keep the stack. I'm rethrowing rather than only logging because a half-finished restore is something callers must know about. Anything calling this method that assumed it never throws still needs a look. Two inline comments currently say the restore ends "silently", so they need updating to match.

In formula validation, the code picks a far-corner cell (IV or XFD plus a count) and assigns "=" + formula to test it. It never restores that cell. I'll read the cell's current Formula first and restore it in a finally block. previousFormula is only set after the test assignment succeeds. If reading the original formula or assigning the test one throws, nothing is restored, which is correct because nothing was written. I'm relying on Formula returning a non-null string, probably empty for a blank cell. Restoring an empty formula then clears the scratch cell. If the worksheet contents matter more precisely than that, this still needs checking. The existing catch still marks the formula invalid, so validation results stay as they are.

I'm deliberately leaving some behaviour unchanged, such as custom XML parts being re-added rather than matched, which produces duplicates. Those comments stay as they are.

Tests should cover the following. A Number cell holding 1.5 should be classed as Decimal when the current culture is set to one that uses a comma, such as de-DE. An empty numeric-formatted cell should come back as int without an exception. A restore against a target missing the matching part should throw and log instead of returning quietly. Validating both a valid and an invalid formula should leave the scratch cell's previous formula intact.